The string cells need the workbook's font list to build rich strings, and the formula printer needs the workbook's names and sheets. Neither can get that data from the cell containers through the interface they share today. Every implementation of that interface should expose the workbook data under the names those readers expect, so string and formula cells resolve correctly.

This class already holds the workbook data in `ra` and hands it out under other names, such as the internal `StoreProxy` and one used by chart objects for linked cells. The interface the cell containers implement is gaining two properties, `Globals` and `FormatStreamContent`. A string cell reads its `FontList` through `Globals` when it builds a `TRichString` with formatting runs. The formula printer reads names and sheets through `FormatStreamContent`. Both mean the same workbook data, so here each simply returns `ra`. The other implementer does the same by returning its `IndexOrder`.

I am adding them as separate public properties rather than renaming `StoreProxy`, because existing callers still use that name. Both must be public to satisfy the interface. A test should check that both return the same instance as `StoreProxy`. It should also check that a rich string cell with runs comes back with fonts from this workbook's font list.